This link chart control subscribes to the active TOC's selected entities and relationships collections. Those collections outlive the control and keep it alive. The control should still react to selection changes while it is in use, but it must not leak once it is discarded.

In the constructor, when InternalMappingModule exists, the control attaches SelectedLinkChartEntities_CollectionChanged with a plain += to both ActiveTOC.SelectedLinkChartEntities and ActiveTOC.SelectedLinkChartRelationships. A strong subscription means the TOC's collections hold a reference to this control. Nothing here guarantees a matching removal, and any removal would have to reach the same collections even if ActiveTOC has changed since. So the control probably stays reachable for as long as the TOC lives.

The labeling combo box fixes the same problem by keeping the hooked collections in fields and unhooking them in Dispose. I'm taking a different route here: CollectionChangedEventManager.AddHandler, so the collections hold only a weak reference. That does not depend on Dispose being called, and it still fires on the collections hooked at construction. The handler method stays as it is.

A null result from the `as` casts fails either way, so nothing new there. Whether this class also removes these handlers anywhere with a plain -= still needs a look; that should become RemoveHandler or be dropped. A test should check two things: changing the selection still invokes the handler while the control is alive, and after the last reference is released the control can be garbage-collected while the TOC collections remain.